The external tape info data in the transporter UI logic still asks for autoloader, automation and tape drive nodes by their old enum names (AUTOLOADERNODENAME, AUTOMATIONNODENAME, TAPEDRIVENODENAME). The node-name enum has been renamed, so this code no longer builds. It should use the current names and keep gathering the same three kinds of tape equipment.

The getter for datactrListExternalTapeInfo calls this.Project.GetNodes three times, once for each tape-related kind under this.network.Node: the autoloader, the automation (library) and the tape drive. It passes the old upper-case members of Lannoria.Project.EnumNetworkNodeNames. The enum now uses PascalCase names with a "Node" suffix, so those references break. The sibling transporter code already uses AutomationNode, AutoLoaderNode and TapeDriveNode for the same roles; CreateExternalTapesNode, for example, maps tape libraries to AutomationNode and robots to AutoLoaderNode. I will use those three in the same places.

This is only a rename. The NodeMap variables, the DF_EXTERNALTAPEINFO format and the clearing of extTapeInfoList stay the same, and I don't need to touch the try block. Someone still needs to check that each new member finds the same node class the old one did, because several other renames in this set, such as ExternalDisk to RAIDNode, are not one-to-one. A test should build a network holding one autoloader, one library and one drive, then check that each shows up in extTapeInfoList.